Nothing checks that, after hosting and launching a match, holding the throttle key actually flies the player's own ship forward. It should also update the speed HUD and throttle bar. A regression here leaves the game unplayable with no failing test.

The existing ship tests spawn ships directly and check things like sync interpolation. They never go through the real menu flow where the local player hosts, launches with 'l', and controls the ship that gets spawned. I want one end-to-end check for that path, using the shared Host helper that clicks Host in the menu. After launch I take Ship.PlayerShip. I press 'w' once per frame for 100 frames, since a single tap over one frame probably would not build up enough throttle to see.

The test should pin down four things. The ship's z position ends above 1. The SpeedUI text no longer reads "THR: 000" or "SPD: 000". ship.Throttle is positive. The ThrottleFill image's fillAmount equals Throttle exactly, so the HUD bar tracks the real value rather than a separate copy. If the speed image, controller or HUD wiring is probably missing for the host's own ship, one of these fails.